Walking between the orchard and cliff areas while it rains makes the weather misbehave: a storm can end early, and the next one can start after only a short dry spell. Only one storm cycle should run at a time, with storms minutes apart however often the player changes area.

Right now every area switch such as useOrchardWeather starts a new stopWeather coroutine on the host or in single player. Going back outdoors also schedules another stopWeather while a spell is active. Nothing stops these from stacking. Each pending coroutine later stops the weather and starts the next startWeather wait, so several cycles run side by side. That is why the dry gaps get short.

I'd rather guard inside stopWeather itself than add checks at every caller or keep a coroutine handle. One flag, stopPending, covers all callers. stopWeather will return early if usingWeather is false or a stop is already pending. The flag has to clear right after the 45–89 second wait and before applyStop runs, so the next spell can schedule its own stop. The comments at the callers that say each call adds another coroutine also need updating.

The test resets the host, creates cliff weather and runs 900 simulated seconds. Every 20 seconds it alternates between orchard and cliff weather. Whenever rain plays after a dry spell, that spell must be zero or at least 119 seconds, and the scene must log no errors.